When a user's password contains characters like &, +, # or spaces, the online-pay link opened from the user account manager grid breaks: the site receives a wrong or cut-off password and the login fails. The password should reach the site exactly as typed, the same way the user name already does.

In UserAccountManager, clicking the pay column for a site that is not Free opens a URL built from OnlinePayBySiteIdUrl formatted with the SiteId. The user name is passed through HttpUtility.UrlEncode, but the password is appended raw. Any reserved character in it changes how the query string is parsed. An & starts a new parameter, + becomes a space, and # cuts the rest off as a fragment. The server then sees a different password. The fix is to encode the password with HttpUtility.UrlEncode too, matching the user name. That keeps the server-side decoding the same for both fields.

The same raw password concatenation shows up in GotoWebSite and in the method that builds the u/p query string, so I am encoding the password there as well, and the user name too in the u/p method where it is also raw, for consistency. A test should build the URL for a password with &, +, #, %, a space and non-ASCII text. It should check that parsing the query string gives back the original password exactly. A plain alphanumeric password should come out unchanged.